Several test projects each carry their own private copy of the same fake dispatcher, the one that runs every action at once on the calling thread in place of WinUI's dispatcher. One more near-identical helper exists in the overlay tests, but it pushes thread-pool work onto real threads. The copies drift apart and get reached across classes. The tests should share a single fake with one clear behaviour.

Today AppServices nests an InlineDispatcher. GraphicsControlTests and ServicePipeTests each declare an identical one, and other tests borrow these by qualified name, as in AppServices.InlineDispatcher and GraphicsControlTests.InlineDispatcher. The overlay tests have an ImmediateDispatcher that matches except for two things, the first being that its RunInThreadPool overloads hand work to Task.Run, while the inline copies run it synchronously, waiting on the Func<Task> overload. Its timers tick on the thread pool, which the inline copies don't offer, since their CreateTimer throws NotSupportedException. Rather than keep three copies, I'll move ImmediateDispatcher into the ZALSAREL.Threading namespace and link that one file into each test project that needs a dispatcher. It stays internal, so linking the source avoids needing InternalsVisibleTo or a shared assembly.

I'm making thread-pool work run synchronously because the view-model and graphics tests probably expect their effects to be done once the call returns. The overlay tests lose their Task.Run behaviour, so they still need a look for anything that depended on concurrency. They also still need a working CreateTimer. Every registration changes to ImmediateDispatcher: here, in ProfilesViewModelTests, BugReportViewModelTests, GraphicsViewModelTests, SystemDiagnosticReporterTests, GraphicsControlTests and ServicePipeTests. Each test project also needs the linked file in its project file. The existing suites should pass unchanged, and that pins down the behaviour.